The installer's byte-size arithmetic relies on bare literals scattered across files: megabyte conversion in size formatting, download-speed text and the low-disk-space message, plus the archive entry-count and unpacked-size caps. These should be named values defined once, so the units and limits are obvious, consistent and easy to change, with no visible change in output.

Right now FormatMegabytes divides by the double literal 1048576.0, the download progress text divides speed the same way, the disk-space message divides by the integer 1048576, and archive validation compares against 30000 entries and 2L * 1024 * 1024 * 1024 bytes. I want one shared definition for a megabyte and for these two limits, then each call site refers to it by name. The literals already encode the right values, so behaviour must stay exactly the same.

The trap is integer versus floating division. If the shared megabyte is an integral type, FormatMegabytes would silently truncate, so I cast it to double there. The documented example, 5,767,168 bytes giving "6", should still hold. The speed division should stay floating as long as speed is a double, which I still need to confirm. In the disk-space message I keep integer division followed by + 1, matching the current rounding up. A test should check the FormatMegabytes example and confirm the archive limits still reject the same inputs.